The Centrale2 main window has no way to read a panel's event logger. The toolbar offers Dirty, Guasti and Repair, but there is no entry that fetches the logged events of a centrale. Users who want to check a panel's history have nowhere to start that from. We want a toolbar button, labelled "Logger", next to the existing ones. Pressing it should read the logger of the selected panel into the solution, so the events are kept and can be looked at alongside the rest of the configuration.

The designer file of SP_Main2 builds toolStrip1 from a fixed set of text-only ToolStripButtons: tsbRealTime, tsbDirty, tsbGuasti and tsbRepair, among others. Each one has DisplayStyle Text, a Name, a Text and a Click handler, and each is declared as a private field at the bottom of the file. Nothing in the form offers the logger. The reading itself now lives in the other partial class file as LeggiLoggerCentrale(n), which fills Logger[n] using LoggerFilters[n].nodeinfo_address, so what is missing is only the UI hook.

I'll follow the existing pattern exactly. I create a tsbLogger ToolStripButton in InitializeComponent and append it after tsbRepair in toolStrip1's item range, so it appears last. I give it the same Text display style and the text "Logger", wire Click to tsbLogger_Click, and declare it as a private field beside the others. I could have added a context-menu entry on the tree, but it would be odd, since every panel-wide operation is already on the toolbar, and a button keeps it consistent with Repair and Guasti.

The tsbLogger_Click handler must exist in the code-behind, or the designer won't compile. It probably has to work out which centrale is meant, perhaps from the selected tree node, then call LeggiLoggerCentrale and report a failure: the method returns 1 when the read fails, otherwise the init_com_rw result, which is 0 on success. A test should find the button by name, as the panel tests do with Pulsante(f, "tsbLeggi"), and click it against the panel simulator. It should then assert that Logger[n] is filled and that the errori list stays empty.